The manager dashboard's "Yet to Evaluate" count sits in a vaguely named local, tempIndValue, and similar throwaway names (evalm, res, z, data2, ProfileName2TextView) appear across the Droid code. Give them names that describe what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

In this fragment, after counting evaluated rows, the code takes the organization total from the parent ManagerDashboardFragment via GetOrganizationCount(), subtracts count, and floors the result at zero. It then shows that value after "Yet to Evaluate:" in mTextViewTriggerCompleted. The value is the number of people still pending, but the local holding it is called tempIndValue, which says nothing and hides what the existing comment explains. I'm renaming it to pendingCount. Its declaration, the subtraction, the clamp and the string concatenation all move together, and the logic stays as it is.

The other renames follow the same pattern: evalm becomes evaluationDetail, res and z become salaryAmount and formattedSalary, data and data2 become reactType and reactsOfType, and ProfileName2TextView becomes ProfileInitialsTextView. None of these changes touch how anything behaves, including the odd cases already described in the comments. Any test only needs to confirm that the displayed text is unchanged, for example that a total of 40 with 45 counted still shows 0 pending. I'll rebuild to catch any reference I missed.